When the same Lua script registers a trigger for the same event more than once, removing it again does not fully detach it. After the first removal the script can no longer be found, so later removals do nothing and the script keeps reacting to events. Every registration should be undoable by a matching removal.

RegisterTrigger builds a key from the event type and the script, stores an action under that key in EventListener, and calls Client.EventMgr.AddListener every time it runs. On a repeat registration it probably reuses the stored action, so the same action is added to the event manager more than once. RemoveTrigger looks up the action, deletes the key from EventListener at once, and calls RemoveListener a single time. A second RemoveTrigger then finds no action and skips the removal. As a result, any extra copies stay attached to EventMgr.

I could refuse to add a listener that is already registered, but that would change what repeated registration means for callers who expect each register to have its own remove. Instead I will keep a per-key count in a new dictionary. Registering increments the count. Removing always calls RemoveListener, but it drops the EventListener entry and the count only when the count is at or below one. A missing count reads as zero and takes that same branch. The reset method has to clear the counts along with EventListener. A test should register one script twice and check that it still fires after one removal. It should also check that nothing is left after a second removal, and that a third removal does nothing.